The handbook (图鉴) screen has confusing names in a few places. The list-click handler is a private method called Update, which reads like Unity's per-frame callback even though it only runs when the OnDrageBox list is clicked. Local variables in that handler and in SetItem also carry meaningless names such as petsss, cameraa, sumB, tt and ll. Please rename these so the code says what it does: the click handler, the raycast hit position, the grid column and row, and the pet data record. Behaviour must not change at all.

Right now HandBook wires the OnDrageBox click through UIEventListener's onClick to a private method named Update(GameObject go). On a click it casts a ray from Camera.mainCamera through Input.mousePosition and stores hit.point in sumB. It then computes tt as the floor of (x − 16.5) / 16.1 and ll as the floor of (57 − y) / 16, and calls ShowDetail on child tt + 6 * ll of m_itemParent when that index is at least 0 and below GetChildCount(). The name Update is the main problem. Unity looks up a method called Update by name, and this one takes a GameObject parameter, so it is probably never invoked per frame. Still, anyone reading it assumes a frame callback, and a later parameterless Update added to the class would sit awkwardly beside it.

I'll rename the method to OnListClick and change the listener registration in the setup code to match. Those two spots have to move together. A miss won't fail quietly, though, because the delegate target wouldn't resolve and the compiler would flag it. Nothing else in the file appears to call the method, and since it is private no outside caller is possible.

Inside the method, sumB becomes hitPoint, cameraa becomes mainCamera, and tt and ll become col and row. Those names match how the index is built: the column comes from x and the row from y, six per row. In SetItem, petsss becomes petData, the PetMoudleData that drives the star switch on grade. I'm leaving the unused sumA alone, along with the two identical Debug.Log calls, the magic offsets 16.5, 16.1, 57 and 16, and the multiplier 6. Pulling those into constants or deleting the logs would be reasonable, but that goes beyond a pure rename, so I'll only note them. Naming the local mainCamera does shadow the meaning of the Camera.mainCamera property a little. The local is clearly scoped and assigned from exactly that property, so I don't expect confusion.

Since this is naming only, the bounds check has to keep exactly the same form, col + 6 * row checked for ≥ 0 and < GetChildCount(). Floor semantics and the raycast must not change either. A miss still leaves hit.point at zero, so the computed index is the same as before.

A test, or a quick manual check in the editor, should confirm three things. Clicking a cell in the handbook list still opens that entry's detail. Clicks outside the grid still do nothing when the index is out of range. The star display for each pet grade looks the same as before.